Tests need to stop and restart the device-controller service fixture from inside a test, for example to check how initialization behaves when no service is running. Today the fixture cannot be driven that way. Stopping it can also return while the service process is still alive, which makes a restart that follows unreliable.

The fixture's Start and Stop are private. Start clears the DeviceControllerChannel socket and asserts that DeviceControllerFactory.Initialize succeeds. Stop terminates the factory, reads the pid from the lock file, sends TERM, and then waits up to 30 for the lock file to disappear before escalating to KILL. A test of initialization without the service has to call Stop and then Start again in a finally block, so both methods need to become public.

The wait has a gap. The service probably removes its lock file during shutdown, before the process has actually exited. A Start that follows right away could then race a process that is still holding the socket. I'll make the wait condition require both that the lock file is gone and that /proc/<pid> no longer exists. If the timeout passes, the existing KILL-and-delete fallback still applies.

The new test should pin down three things. With the service down, Initialize returns false. Instance throws InvalidOperationException. Terminate still succeeds. That behavior depends on the factory dropping the controller left over from an earlier initialization when binding fails.